Spawning a block row in the gameplay scene currently creates a throwaway UISprite with `new` on every tile iteration. Unity warns when a MonoBehaviour is constructed that way, and the object is thrown away at once. The instantiation calls also cast the same value twice. The tile-creation code should be cleaned up so it stops triggering these warnings and reads clearly, with no change to behaviour.

In CreateContainer, the loop runs four times. Each pass starts by declaring tileSprite and setting it to new UISprite(). Then both branches of the if/else overwrite it with an instantiated copy of m_tileTap or m_tileNotap. UISprite is a component, so constructing it with new is not supported by Unity and probably logs a warning each time. The value is never used before it is overwritten. The instantiation lines also do a direct cast followed by `as UISprite`, and the container line does the same with `as UIWidget`. The second conversion does nothing.

I'll declare tileSprite without an initializer. Every path through the if/else assigns it, so the compiler's definite-assignment check is satisfied, and any use after the branch still compiles. I'll keep the direct casts and drop the `as` suffixes. A direct cast throws on a type mismatch, while `as` would silently produce null. Keeping the cast makes a misconfigured prefab field fail loudly instead of surfacing later as a null reference. A check should confirm that each container still gets exactly one TileTap at randValue and three TileNoTap entries in m_tileNoTapList, and that the warning about constructing a MonoBehaviour with new no longer appears.